The forms call the licence helper under a jumble of names for what are probably the same few operations: GetRegisterState, CheckTrial, getWriteRegKey, readRegTime, IsTrialValid, IsInTrial, HasUserId, readLic. The edition flag and the ini helper are also named inconsistently. This makes the gating code hard to read and easy to get wrong. Every form should use one consistent, descriptive vocabulary, with no change in what users see.

In this form the config load returns early when `new LicenseChecker().GetRegisterState()` equals "false". The export handler and the code-generation handler both show their prompt only when `IsRegistered()` is false and that same call returns "false". Elsewhere the same status query appears as CheckTrial, getWriteRegKey or readRegTime. The companion check appears as IsTrialValid, IsInTrial, HasUserId or readLic. The edition string is ChannelKind, and the ini wrapper is IniConfig. I am settling on RegistrationStatus for the status string, IsRegistered for the boolean, ProductEdition for the edition flag and IniFile for the ini class. Every caller moves to these names, so the scattered aliases do not survive as wrappers.

In this file only the status call changes. IsRegistered is already used here, and the string comparison against "false" and the messages stay as they are. The risk is elsewhere. Before I fold IsTrialValid, IsInTrial, HasUserId and readLic into IsRegistered, I still need to confirm they really return the same thing, because a mismatch would quietly change which users see the prompts. The LicenseChecker class itself and any unshown callers need the same rename. A test should pin down that each gated action behaves the same before and after, and a full build should show no old names are left.